The generated C# wrapper classes call GC.SuppressFinalize without full qualification in Dispose. Any namespace or type named GC that comes into scope shadows System.GC, and then the wrappers fail to compile or bind to the wrong symbol. Dispose should always reach the runtime's GC, whatever names are in scope.

Each wrapper's Dispose releases the native pointer and resets swigCPtr to an empty HandleRef. It then calls GC.SuppressFinalize(this), and that name resolves through the file's usings and the enclosing namespace. Many wrappers sit inside namespaces such as OCC.GeomAPI, OCC.TDF and OCC.TopTools. An OCCT-style package or class called GC could probably appear in that hierarchy, because OCCT does have a GC geometry-construction package. If it did, the unqualified GC would bind to it rather than System.GC. Adding a using alias in every file would be fragile. The robust fix is to write global::System.GC.SuppressFinalize(this), which cannot be shadowed.

This is a purely textual change, so behaviour stays the same. In BRepGProp_Cinert, base.Dispose() still runs after the suppress call. The same edit has to go into every wrapper file, including the ones not yet touched, and into the generator template if there is one. A good test compiles the bindings with a GC namespace or type declared under OCC and checks that they build.